When CANMaster opens the tracer with the EDS file of the node it is talking to, the tracer often does not select that file. It only finds files listed in its own internal table of known EDS files, so a node's own file, such as SimulatedNode.eds, is left unselected and the trace is not decoded as CANopen. Even known files can be missed, depending on how long the first entry's name is. Starting the tracer from the master should always select the given EDS file, as the file list names it, and then trace and decode traffic from the other channels.

Today startTracerfromMaster walks fileNameTable. Its loop bound is fileNameTable[0,0].Length, which is the string length of the first file name, not the number of rows. A comment already says so. If that name is shorter than the table, later rows are never checked. If it is longer, indexing past the last row throws. Even when the row is reached, a match only sets comboBox1.SelectedIndex to the index of the table's display name. A file that is not in fileNameTable is never selected. The method then goes on to tick checkBox2, so the tracer runs without the right EDS behind it.

Fixing the bound to the row count would stop the miss and the crash, but it would still leave out files the table does not list. That is exactly the case that matters when the master hands over a node's own EDS. The combo box already shows every file under a name that buildListName produces, probably the same helper that fills the list. So the simplest correct lookup asks comboBox1.Items for buildListName(edsFiletoSelect). The list, not the side table, then decides what can be selected, and the table loop goes away completely. I keep the checkBox2.Checked = true line after it, since its CheckedChanged handler is what sets Running on the tracer.

One edge case is a name that is not in the list at all. IndexOf then returns -1, and setting SelectedIndex to -1 clears the selection rather than leaving the old one. That is different from the old loop, which left the selection alone when nothing matched. I need to check whether any caller passes names that might be missing. For files in the table, I also still need to confirm that buildListName yields the same string as the table's second column. Otherwise those known files could end up with a different entry selected than before.

The test should drive this the way CANMaster does. It opens two boards on the virtual VCI3 bus at 125 kBit, channel 0 for a MainFrame and channel 1 for traffic, with the simulated node at id 1 on the bus. It gets the tracer control through reflection and calls startTracerfromMaster("SimulatedNode.eds"). It then checks that comboBox1's selected item is "SimulatedNode.eds" and that the tracer's colorizer is a CANOpenRender. From the other channel it sends an SDO upload request on 0x601 for index 0x1000 and polls the trace until a 0x581 frame appears. It expects exactly the request and the node's answer, 43-00-10-00-92-01-00-00, ignoring the node's boot-up on 0x701, which may come first, and dropping the timestamp from each line. Cleanup in a finally block disposes the form and frees both boards.

The new test class sits next to TracerTests and reuses its helpers, so field, frame, trace and text have to become internal rather than private statics. It uses Thread.Sleep, so System.Threading comes in, and CAN.VCI3 is needed for VCI3Driver. Bringing in System.Threading makes the bare Timer in answerFileDialog ambiguous with System.Threading.Timer, so that one has to be written as System.Windows.Forms.Timer.

Because the test uses the virtual bus and the simulated node, it goes into the "Bus" collection. That keeps it from running in parallel with other tests that use the same channels. The polling loop allows up to 40 tries of 50 ms each, so a slow node answer does not make the test flaky, and a missing answer still fails on the exact frame comparison.